When a MobileSens device is unplugged, or the device collector is stopped, the GUI removes the device's view model from its list but never disposes it. Its task loop keeps running and the device stays held. Removed view models should be torn down cleanly so the device is actually released.

Right now the GUI collector's change handler raises OnCollectionChanged with the added and removed MobileSensViewModel instances, then raises IsActive and HasDevice, and stops there. The stop path does the same with the full deviceVMs set, raising the collection change with everything removed. In neither path does anyone dispose the removed view models. Each one probably owns a task loop over its MobileSens, so the loop and the device outlive the list entry.

I'll dispose each removed view model after the notifications have gone out, not before. The order matters because subscribers such as the main view model's Collector_CollectionChanged first drop a selection that points at a removed device. Its DeviceVM setter unsubscribes from DeviceEvent, and that should happen while the view model is still intact. Disposing inside the same dispatched block keeps that ordering.

A test should check that a removed or stopped device's view model is disposed only after CollectionChanged has fired, and that a selected device is cleared before it is disposed.